The code comments and XML doc summaries in the service order form (frmOrdemServico) are written in Portuguese, and so are those in the related quote form (frmOrcamentoServ). Maintainers who don't read Portuguese can't follow what each routine is for. Examples are the stage-based unlocking of tab 2, the rule against deleting an order, and the QR code text. Please rewrite these comments and summaries in clear English without changing their meaning. Screen messages, identifiers and behaviour should stay exactly as they are, because the application's users still work in Portuguese.

The order form's cadastro and screen-member sections explain themselves through Portuguese comments and `<summary>` blocks. Examples include "Um código que não existe leva txtCodigo_LostFocus ao ramo de nova O.S." on cmdAdd_Click, the note on why an O.S. with a quote or delivery date cannot be deleted, and the description of ConfigFormPosicaoOS. The code itself mixes Portuguese identifiers with Portuguese MsgBox texts. The comments are the one place meant to explain intent to a reader, and today they reach only Portuguese readers. The sibling partial files of frmOrdemServico and frmOrcamentoServ have the same problem, so I treat them as one piece of work with shared vocabulary.

The scope is comment text only. I leave the MsgBox strings as they are: "Informe a OS", "Não é possível excluir uma OS com orçamento ou entregue", " O cliente é obrigatório". Those are what the end users read, and translating them would change the product. I also leave identifiers such as dadosDaTela, validaOS, chkPendenciaPecas and enviaEmailOS alone. Renaming them would touch Handles clauses, designer wiring and callers in other files, and none of that is needed to make the intent readable. Anything that names a control, table or parameter stays verbatim in the English text: txtCodigo, dtvProdutos, dtvFotos, tbimagens, tbos, dsPrint, PesquisarRPT, picImagem and pMensagem. That way a reader can still search for them.

Consistent terms matter more than literal word-for-word translation. "O.S." becomes "order", "orçamento" becomes "quote", and "posição da O.S." becomes the order's "stage". "Intervenções" stays "interventions", "bobina" becomes the coupon printer, and "acréscimos/descontos" become "surcharges/discounts". The quote form's comments on CalculaValorTotal and AtualizaValorOrcamento keep their worked example: 100,00 in services plus 200,00 in parts, minus a 20,00 parts discount, plus a 5,00 services surcharge, giving 285,00. I keep the decimal commas and "reais" because they describe the values as the app shows them. "Cancelar" stays as the button's on-screen name.

A few sentences need real care so their meaning survives. The delete comment says in Portuguese that such an order "fica" (stays), and that the quote is deleted first on the quote itself. In English it should say plainly that the order cannot be deleted and that the quote is removed first on the quote's own form. That matches the IsNumeric(lblIdOrcamento.Text) Or IsDate(mskdataentrega.Text) check under it. ConfigFormPosicaoOS enables approval, parts, conclusion and delivery, and anything not passed stays locked. The English must keep that default-false reading of the optional parameters. chkPendenciaPecas warns only when the quote is approved and the form isn't loading, so "not while the form loads" carries pCarregando. enviaEmailOS falls back from the contact's address to the customer's and returns "" on success, and both points must stay.

Nothing else in the project should need to change, since no signature, string literal or statement moves. I keep the `<summary>` tags well formed so IntelliSense still picks them up. Multi-line summaries stay inside their `'''` blocks and keep roughly the same line breaks.

There is no behaviour to test. The build should still compile cleanly and produce the same output, and the forms should behave exactly as before. A quick check should confirm that every translated comment still matches the code under it. The worth-checking cases are the delete guard, the e-mail fallback, the stage-based unlocking and the 285,00 total example. A search of these partial classes for leftover Portuguese in comments, such as "O.S." inside `'''` lines, shows whether any were missed. Portuguese inside string literals should be left alone.